Looking up service items by CPT4 code across several libraries is supposed to let the first library in the caller's list take precedence. Today it returns every matching item from every library, duplicates included. When the same service item exists in several libraries, only the first library's version should come back.

In this method, `advSims` compares each item's `SimLibraryId.ToString()` with `serviceItemLibraries[0].ToString()`. The list element is an object that carries a `SimLib` value, not the id itself, so its `ToString()` probably never equals an id string. `advSims` therefore ends up empty, the exclusion filter removes nothing, and every item is returned. Simply comparing against `serviceItemLibraries[0].SimLib` would expose a second flaw. The filter `!advSims.Any(...)` would then drop the first library's own items, which is the reverse of precedence.

So I'm fixing both parts. The comparison uses `SimLib`, and the final filter keeps an item if it belongs to the first library, or if its `ServiceItemId` doesn't appear among that library's items. Items that exist only in other libraries still come through. Indexing `[0]` on an empty list would throw, and that risk was already there before. A test should use two libraries that share a `ServiceItemId`, each also holding unique items. It should assert that only the first library's copy of the shared item is returned, along with every unique item from both libraries.